The code that registers and removes collision listeners checks the activation mask against bare numbers: 1 for enter, 4 for exit, 2 for stay. The comments next to these checks name the ContactMask values, but the code does not use them. This is hard to read, and it can silently drift from the enum. The checks should use the named ContactMask flags so they stay correct and self-explanatory.

RegisterListeners and the teardown in OnDisable each test ActivationMask three times. Each test ANDs the mask with a hard-coded integer: 1 for ENTER, 4 for EXIT, 2 for STAY. A positive result adds or removes the matching listener on CollisionsService. The comments already say which ContactMask member each check means, so the literals copy information the enum should hold. If someone renumbers ContactMask, or only misremembers which bit is EXIT and which is STAY, these checks break without any warning. I still need to confirm that ContactMask.ENTER, EXIT and STAY are 1, 4 and 2 today. If they differ, this is a behaviour fix and not just a readability one, and the register and remove paths must agree either way.

I am replacing each literal with the cast of the matching enum member and keeping the existing `(int)… & (int)ActivationMask > 0` form. That keeps the change small and the same in both methods. Enum.HasFlag would read better, but it boxes values, and it is only correct if ContactMask is a real flags enum. That needs a look, so I'll avoid relying on it here. A test should set each mask value alone, and combinations of them, then check that enabling registers exactly the matching listeners and disabling removes the same ones.